The on-device weather test opens dashboard tiles and navigation-drawer entries by fixed positions: dashboard item 6 for Weather, 12 for Weather Forecast, and drawer items 15 for Sync and 1 for Dashboard. If a tile or menu entry is added, removed or reordered, the test taps the wrong thing. It then fails with a confusing assertion, or it exercises the wrong screen. The test should reach each tile and menu entry by its visible title, so that it keeps working when the dashboard or drawer layout changes. The other on-device tests should do the same.

Today the test signs in and throws away whatever SignInToDashboard returns. It then drives the device with index-based commands such as "item frag_dashboard_rv 6" and "item expandableListView 15", after a separate "menu home" call whose output is also ignored. These numbers only mean something as long as the current ordering of the dashboard tiles and drawer groups holds. That ordering is the fragile part. The screen dumps already name each row, as "#N text_title=..." for dashboard tiles and "#N text_title_group=..." for drawer groups. So the test can read the index out of the dump instead of hard-coding it.

I'll keep the dump from SignInToDashboard as `dashboard` and pull the Weather and Weather Forecast indices from it with a Regex on the title. For the drawer, I'll fold "menu home" into the same expression, so that one call both opens the menu and supplies the text to match against. I considered adding a shared helper on the test base that looks up a row by title. For now I'm keeping the regex inline at each call site so each test stays self-contained. The same pattern goes into the weather-log, clock-in geotagging, settings/defaults and reports tests. The reports test reuses one captured index for both the group tap and the child tap.

One edge case matters. If a title doesn't match, Groups[1].Value comes back empty. The command then becomes "item frag_dashboard_rv " with no index, and whatever the device does with that should make the next assertion fail rather than hit a wrong row. Reusing `dashboard` for the forecast tile assumes the dashboard dump doesn't change after returning from the drawer, which I think holds. The existing assertions on fragment and activity names stay as they are and confirm that the lookups they follow landed on the intended screen.